The round scroll display still treats FactionType.FactionsSIZE as "no owner", a count value being used as a sentinel. The model now has an explicit "no faction" value, and the rest of the UI is switching to it. Unowned scrolls should use that value so they keep working consistently.

Right now RoundScrollGO.Init compares the faction against FactionType.FactionsSIZE in two places. The first check decides whether to spawn a faction animation. The second decides whether the click runs infoClickAction or the pick action. Callers such as RoundScrollsManager pass FactionsSIZE for scrolls with no CurrentOwner and for coin highlighting. Using the enum's size member as "no owner" is fragile, and the model now defines FactionType.None for this, for example as the default for SelectedFaction. Whether FactionsSIZE itself still exists needs a look. The manager, PlayerInfosManager and the score panels are all moving to None at the same time.

So I swap both comparisons to FactionType.None and keep the logic the same. A free scroll with a pick action still forwards that action. An owned scroll, or any scroll given a null onclickAction, still only shows info. If one caller passed FactionsSIZE and the scroll compared against None, the scroll would try to spawn an animation for a non-faction. So every caller has to switch together. The comment above the first check still says FactionsSIZE and should be updated to match. A test should check that None spawns no animation and keeps the pick action when one is given.